The spectrometer driver works, but its local variables make it hard to read. Spectrum arrays are called `name`, the scan list `names`, byte buffers `name`, and there are opaque names like `sed`, `ec`, `tb`, `ab`, `diff` and `flagNumberOfPixels`. The comment on the pixel byte decoding contradicts itself and is hard to follow. Some casts on byte comparisons and arithmetic add noise without changing anything. Please make these names say what the values are, fix the decoding comment, and drop the needless casts. Behaviour must stay exactly the same, because this code talks to hardware.

Right now the single-spectrum reader polls until the device is ready. It reads 4096 raw bytes and builds a double array called `name` from little-endian byte pairs. It then reverses that array once for "LANLALOR" serials and once more when `reverseSpectrum` is set. The averaging path collects scans in a list called `names` and divides each scan by the count before summing, then rounds to four decimals. Every setter that writes an 18-byte command (firmware version, slit, laser wavelength, the coefficient arrays, nonlinear order, bad points, power coefficient) encodes its ASCII text into a buffer that is also called `name`. None of these names says what the value holds, and `name` in particular means a spectrum in one place and a text buffer in another.

The problem is only readability, so I am renaming local variables, rewriting one comment and dropping redundant casts, and nothing else. The spectrum array becomes `spectrum` and the reversal buffers become `reversed`. The scan list becomes `scans` and the pixel count becomes `numberOfPixel`. Text buffers become `txt`, and the firmware-format flag `sed` becomes `isNew`. EP1 replies become `reply`, the parsed bad-point array becomes `bad`, the temperature string becomes `temp`, and the measured temperature in `isCCDTECSuccess` becomes `currentTemp`. I also rewrite the decoding comment so it states plainly that bytes 0x34, 0x12 give 0x34 + 256*0x12 = 4660, without the self-correcting "No:" detour.

The repeated pack-into-18-bytes loop clearly invites a shared helper. I am leaving it alone here. Pulling it out would change control flow in code that writes calibration data to the device, and I want this pass to be reviewable as a pure rename. A helper can come later as its own change.

The casts need care. Comparing a byte element against `0x11`, `0xAA` or `17` promotes both sides to int, so removing `(byte)` changes nothing. `Math.Pow(-1.0, int)` converts the int to double implicitly, so that cast is redundant too. The `(float)` on `targetTemperature` is safe to drop only if the field is already float or an integer type. I will check its declaration first. If it is a double, the subtraction would happen in double precision and the `< 1` check could in principle come out differently, so I would keep the cast in that case. I also need to confirm that each new name does not shadow or collide with another local or field in the same method. That applies to `temp`, `reply`, `reversed` and `spectrum` in particular. The two `reversed` buffers sit in separate if-blocks, so they are scoped apart.

Nothing outside this file should need to change. These are all method locals, and no public signature or field is renamed. The `Badpoint` field and the `PowerCalicoeff` parameter keep their names. I will still build the whole solution to be sure.

A test should pin down the behaviour that must not move. Raw bytes 0x34, 0x12 should decode to 4660. A "LANLALOR" serial combined with `reverseSpectrum` should return the original order. Averaging should give the mean rounded to four places, and a single null scan should abort it with null. Each string setter should produce command bytes 6, the subcommand, the ASCII text, then zero padding to 18 bytes. Temperature bytes 1, 12, 5 should parse to -12.5.